The doc comments on the stub namespace classes still point to old source file names, M030/P040.M030.F001.cs and M040/F001.2.cs. Those files have been renamed. The comments should name the current files so readers can find the real users of each namespace.

The summaries on ControlNamespace, DANamespace and BLLNamespace say which single source file "only using" each namespace. They cite M030/P040.M030.F001.cs for ClientUtility.Control, and M040/F001.2.cs for both RemotingUtility.DA and RemotingUtility.BLL.P040. Those sources are being split or renamed into descriptive partial-file names. So I point the control namespace at M030/F001.Buttons.cs and the two M040 ones at M040/F001.Sheet.cs.

This is purely a comment fix, and the class bodies stay as they are. I should confirm in the project that those two files really exist and are the ones that declare the using directives. If another renamed partial also uses one of these namespaces, the "只" (only) wording would become wrong. It is also worth checking the other stub blocks in this file, such as ClientSys.UI and DBUtility, for similar stale paths. Nothing behavioral needs a test, but a build confirms the stubs still satisfy those using directives.